The infirmary window's refresh code holds two one-use locals. One stores the sorted gladiator array just to loop over it. The other stores the capacity string and shares the name of the capacityText field, so readers have to work out which one is meant. The window should read cleanly and behave exactly as it does now.

Right now the refresh builds the rows by first putting the result of GetSortedGladiators(SORTING.HEALTH) into gladiatorsArray and then looping over that array. Near the end it builds a local string capacityText out of count and capacity, then assigns RebornLocalization.Get("INFIRMARY_CAPACITY", capacityText) to this.capacityText.text. The local hides the field, which is why the this. prefix has to be there. I'll inline both values. The sort call runs once either way, and the capacity string is the same concatenation passed straight into Get.

This is tidy-up only, matching the parameter renaming going on in the buy-hard window. I won't touch the row-building logic or the localisation key. There is no new edge case. A test, if any, should check that rows still come out in health order and that the capacity label reads count/capacity through INFIRMARY_CAPACITY as before.